The Lab.Application.Inventory namespace ends up with two definitions of the `IssueLotDto` record, and that blocks the build. Only one definition should remain: the one the inventory service actually uses, so the FEFO plan and the issue code share a single lot-share type.

In this file, `IssueLotDto` is a positional record with `LotId`, `LotNo`, a nullable string `ExpDate` and `Quantity`, and `FefoPlanDto` holds an array of it. According to the note I'm attaching, Inventory.cs also declares `IssueLotDto` in the same namespace, and the service uses that declaration. Two types with the same name in one namespace don't compile, so one has to go. I want to keep the one the service depends on, so I take out this file's copy. I disable it with `#if false` rather than deleting it, and I add a short note pointing to where the live definition is.

`FefoPlanDto` keeps referring to `IssueLotDto` by name, so it will resolve to the Inventory.cs type. I still need to compare the two shapes: the parameter names, their order, and whether `ExpDate` is a string or a date in the other file. Any code that builds lots positionally or reads `ExpDate` as a string probably has to follow whatever the surviving type uses. A test should build a FEFO plan and check that its lots come back ordered by nearest expiry, with the correct `Usable` and `Short` totals.